When a production order's planning is moved to another workplace and its confirmation is cleared, the plan order numbers come out wrong. The gap left by the order is closed on the new workplace, not on the workplace it left. The old workplace keeps a hole in its sequence, and the new workplace's existing plans get shifted. Only the old workplace should be renumbered.

The code clears datum_potvrzeni_plan and potvrdil_plan, sets pracoviste to planovatelnePracoviste, and saves with a plain Update(). It then reads the old poradi_plan from the row fetched before the update. Finally it calls PrepocetPoradiVyrazeni with planovatelnePracoviste and that position. So the removal renumbering runs against the destination workplace, while the source workplace, held in pracoviste, never gets its sequence closed. The existing comment even says the old position is recalculated against the new workplace, and that is the bug. The fix is to pass pracoviste instead.

The save itself probably renumbers plans too, and that would stack on top of the explicit recalculation. PlanovaniVyrobyInst.UserDataKeys has an UpdatePoradi key, so I'll pass a KeyValueList(true) with UpdatePoradi set to false to Update. That way the new workplace is left alone, and only the explicit call touches the old one. I still need to confirm how Update consumes that key and how it places the moved record on the new workplace. A test should move an order between two workplaces that each have several plans. It should check that the old workplace's poradi_plan values become contiguous and the new workplace's values are unchanged. A null poradi_plan should still be handled by PrepocetPoradiVyrazeni as before.